The album-name box on the Add New Album page accepts characters like \, /, :, *, ?, ", <, > and | that can't appear in a folder name. When a bad character is typed or pasted in the middle, the wrong character gets deleted. Only the offending character should be rejected.

Right now invalidChars comes from Path.GetInvalidPathChars(), which lists characters that are bad anywhere in a path. It doesn't include characters that are bad in a single file or folder name, such as the separators and wildcards. The album name probably becomes a folder name, so those characters slip through. The TextChanged handler also assumes the bad character is the last one and chops off the final character. That is wrong when the user types mid-string or pastes text, because a valid character gets deleted and the invalid one stays.

I'll add \ / : * ? " < > | to the existing set, not replace it, so control characters stay covered. In the handler I'll remove the character at IndexOfAny instead of the last character. Setting Text again fires TextChanged, so any further bad characters from a paste should be removed one per call. Setting SelectionStart to the end is unchanged and may still move the caret. Tests should cover typing "a:b" in the middle, pasting "x*y?z", and checking that valid names are kept.